The validator window has no test for its main job on a base-de-deuda file: say that a file the program has just generated is valid, and, once one field is broken, point to the line that holds it. Without such a test, a break in reading the file or in reporting the line number would go unnoticed. I want a test that validates a freshly generated MR file, breaks one field in its second line and checks that the result names that line. The comment on the grid-clicking helper is also out of date and should match how Mono is now handled.

The test project already builds a convenio, fills in its data and generates files through the main window's menu. It also has a helper, Celda, that clicks a cell in a grid's first row and repeats the click until the current cell stays put. Its comment still blames Mono for committing a blank row and moving on when the cell first reaches the new-row line. Now the new row is settled after the click, in FilaNuevaMono, and that can move the current cell. The repeat loop is still needed, so only the comment changes.

The new test reuses this setup. It generates the file with toolStripMenuItem9, takes the single MR file under "Archivos Generados", and drives frmValidador through its private fields: it checks rbBaseDeuda, puts the path in txtArchivo and clicks btnValidar. First it checks that txtResultado reads exactly "El archivo es válido.". Without that baseline, a later failure could come from bad generation and not from the field I break.

Then I overwrite the eleven characters of the second line that start at offset 59 with "20123456787", keep the rest of the line and write the file back. The generated file is probably read-only, so I set its attributes to Normal before writing. I click validate again in the same window, which also shows that a second run re-reads the file. I assert only that the result starts with "Línea 2:". That pins the line number to the physical line, counted from one, and leaves the wording of the field message free to change.